The gap tests in JobsAppGaps carry job-number prefixes such as J6_J11, J17, J22 and J15 at the front of their method names. That ties each test to a numbering scheme, and those codes mean nothing to a reader of the test list. Each test should be named only for the behaviour it checks, so the names stay meaningful and stable even if the job numbering changes.

Four [Fact] methods in JobsAppGaps start with job codes. One covers a registered bike showing at once and a removed one leaving Home. One covers the booking history naming "Dealer Cilandak · " before the dealer tab is opened. One covers referral codes being upper-cased and the referral link opening the code page warm and cold. One covers a district chosen in the area filter returning to the dealer list. The rest of each name already states the behaviour, so I drop the prefix and capitalise the first remaining word. I leave the test bodies, ReferralLink and the Do/Home steps alone. No behaviour changes, so no test outcome should move.

Nothing in these methods calls itself by name. It is still worth checking whether other files point at the old names, such as filter expressions, CI configuration, docs or traceability notes mapping jobs to tests, and updating them in the same change. The rename is the whole change, and the existing assertions stay as they are.